The Lorrira frames no longer build against the current EvbeRel library. It has renamed its popup type, popup size and resource type values, and MainWindowAPI.getWindow no longer hands back a WPF Window directly. The confirmation popup shown after validation needs to compile and behave as before.

Right now the validation command builds a GenericPopup with PopupType.Msg, a label fetched through TypeRessource.Label, and PopupSize.SIZE_MEDIUM. It then assigns MainWindowAPI.getWindow() straight to popup.Owner. Those enum names match the old library surface. The other Lorrira view models are moving to the new names in the same update: PopupType.Information, TypeRessource.PRessource and PopupSize.Middle. Owner, by contrast, is typed as Window, so getWindow's result needs an explicit cast. For the old Msg/medium pair I use Information/Middle, which keeps the popup an informational one of medium size.

I keep the GenericPopup constructor call and its remaining arguments as they are. Only the enum values and the cast change, so the dialog shows the same Message and stays modal over the main window. The cast throws at runtime if getWindow ever returns something other than a Window, which I should check. A quick test should click validate, confirm that the dialog opens with the BPValider title and the expected message, and confirm that it stays owned by the main window.